The general-defence screen does not build: it refers to the defence tutorial step, the general class values and its own screen id through names that the build cannot resolve. The screen should compile again and keep its behaviour. Opening it should still complete a pending defence tutorial step, each general class should show its icon, and Back should close this screen.

Today the screen checks and finishes the defence tutorial through Beginer.TUTORIAL_DEFENCE. It picks the class sprite by switching gData.GeneralClass over GeneralPower.Power_C/B/A/EX/S, and OnClick_Back closes itself with EUI_ID.UI_GeneralDefend. None of these names resolve. The neighbouring files in this cleanup handle the same problem the same way: beginner steps go to BeginerCheck/BeginerFinish as plain numbers (307, 308, 336, 337), and screens close through (int)UI_NUM.<screen>, as UI_Equipment and the mission-detail code already do. I follow that pattern and do not invent new enums just to bring the missing names back. The tutorial step becomes 329. The back button becomes (int)UI_NUM.UI_GENERAL_DEFEND, because UI_NUM is the id type the UI manager is already called with elsewhere.

For the class switch, 1 maps to ICON_027 and 2 to ICON_026. Both 3 and 4 share ICON_025, as A and EX did before, and 5 maps to ICON_008. Any other value still falls through with no sprite change, since the switch has no default. I still need to confirm that 329 really is the defence tutorial step and that 1–5 match how GeneralClass is stored. A check should pin down four things: a pending step 329 is finished once on open, a step that is no longer pending is left alone, each class value gets its icon, and Back closes this screen and not another.